When the service stops in the middle of a restore, the subtask it was working on stays marked Running and the next one stays Pending. On restart, that restore should pick up where it stopped and finish, with every file present, including the one that was in progress. Separately, asking a restore task that has already completed for its subtask counts or pending subtasks should give an empty answer instead of failing. This matters because clients poll these queries after restarts and must not see failures or half-restored folders.

In the restore task's initialization, the audit is set up and then a task whose TaskStatus is completed logs "Completed" and returns early. The subtask manager, mSubTaskMgr as a BackupSyncSubTask, is only created after that return. So a completed task never gets one, and any later query that goes through it, such as GetRestoreSubTaskCountByStatus or GetRestorePendingSubTasks, probably fails on a null manager. I will create and initialize mSubTaskMgr before the completed check. Completed tasks can then answer "OK\t0" and "OK\t[]" while still skipping the client setup that follows. Building a separate code path for finished tasks would mean duplicating the queue handling, so moving the creation up is simpler.

The existing resume test only saves a RestoreTask with no subtask queue, so RestoreManager.Start builds the work from scratch. It never covers what a real stop leaves behind: status processing, TotalTaskCount 2, a queue already filled, the first subtask flipped to Running and the second still Pending. I still need to check how the resume path treats a subtask left Running. If it only fetches Pending ones, a.txt would be skipped, or the count would never reach the total. If so, it should probably be reset or queued again. The "sub" folder is created up front so the second file has somewhere to go.

The reworked test should build exactly that stopped state through BackupSyncSubTask, call Start, and pin three things: WaitRestoreEnd reports "1|completed", a.txt reads "hello", and sub/b.txt reads "world". The command-line start test should also confirm that a command that throws answers FAIL while the rest keeps being read, for example PollRestoreTaskStatus with a bad id giving a "FAIL\tGuid" line, and that the subtask queries on a completed task answer OK.